When a parameter allows no decimals, setting it to a fraction like 2.5 stores the value unchanged. A value like 0.1 gets rounded. Any fractional value given to a zero-decimal parameter should be rounded, whether or not a float happens to hold it exactly.

The check that decides whether a value is fractional compares Single.Parse and Double.Parse of the same string. It fires only when the two differ. That catches 0.1, which a float cannot hold exactly, but it misses 2.5 and any other fraction a float represents exactly. Such a value skips the "Data truncated. Nr. of decimals is 0" error and skips Math.Round, so it is stored as typed. The float/double comparison probably measures precision loss, not whether there is a fractional part. I will replace it with a direct comparison of dblValue against Math.Truncate(dblValue). Fractions are then caught no matter how they parse, and the comment needs rewriting to match.

For the test, I will extend the existing unit-parameter test. It sets MO3's Amount, which I take to have zero decimals, to "2.5" and asserts that it reads back as "2". Math.Round by default rounds half to even, so 2.5 becomes 2. That makes it a good case: it pins both that the value is rounded and which way a tie goes.